When the car is not parked in the rightmost lane, the disqualification should be handled once and the game-over panel should close normally, but the sequence seems to keep firing. Separately, the timed reverse step penalises the wrong gear: a manual car left in 2 is not charged.

In both rightmost-lane failure branches, the code calls gamjumwin(50), sets the disqualification text in helptext, calls ADManager.Interself.ShowGameOver() and clears timertext, but it never moves audiovar on. The step value probably stays where it was, so the same branch is reached again on later frames. That would call ShowGameOver repeatedly and could reopen PanelAnim after gamjumokwin closes it. I will set audiovar to 30 in both branches so the sequence moves to a state past the failure. The test should step about 50 frames, expect audiovar 30 and exactly one ShowGameOver call, and check that PanelAnim is hidden after gamjumokwin.

The step with audiovar == 4 and mytimer10 <= 0 calls gamjumwin(3) when imt6.GearNum != 2. This step is about reverse, and R is probably gear 6, so the comparison should be != 6. A test should start course 1 with the belt on, the key turned and the stick in 2, then let the step time out. It should expect the 5-point penalty for not being in R. The stick is still not back in N, so the next step's 5 points are charged at once, which gives a score of 90 and audiovar 6.